The generated table-schema classes spell out fully qualified type names on almost every line, such as BelnoLin.DBInteraction.Abstraction.FieldObjectDefinition in the Oracle 9.0.3 schemas and BelnoLin.FieldObjectDefinition in the SQL Server 6.5.2 ones. The result is noisy and inconsistent between engines, and each file is tied to one spelling of where these types live. The schema classes should refer to the shared types by their short names, like ordinary code. Column definitions, key flags, sizes and reported versions must stay exactly as they are.

Today each Oracle903 schema class, such as CREDIT_MEMO_APPLY, implements BelnoLin.DBInteraction.Abstraction.iTableObjectSchema. It reports a BelnoLin.ObjectVersion of 9, 0, 3 with BelnoLin.EngineTypeEnum.Oracle. It fills a static SortedList of BelnoLin.DBInteraction.Abstraction.FieldObjectDefinition once, under a lock on that list, guarded by retInit. For CREDIT_MEMO_APPLY the list holds five columns, with MEMO_VOUCHER_ID and INV_VOUCHER_ID flagged as key. The SQL Server 6.5.2 classes, such as RECV_MEMO_APPLY, write the same concepts as BelnoLin.iTableObjectSchema and BelnoLin.FieldObjectDefinition. Nothing is broken, but the full paths bury the column data, and the two engines disagree on how they name the same abstractions.

I want the schema files to name iTableObjectSchema, FieldObjectDefinition, ObjectVersion and EngineTypeEnum by their short names everywhere. That covers the base type, the property types, the static field's generic argument and every constructor call. The files sit inside BelnoLin.Schema.*, so anything declared directly in BelnoLin resolves without qualification. For iTableObjectSchema and FieldObjectDefinition I still need to check how the short names will bind in each file. That means looking at the using directives at the top of each file and at where those types are actually declared. If a file lacks a directive it needs, I add one there instead of keeping the long form. I considered per-file using aliases, but they add a second name to maintain. Leaving the code alone just keeps the inconsistency.

The main risk is name binding. If types called FieldObjectDefinition or iTableObjectSchema exist in both BelnoLin and BelnoLin.DBInteraction.Abstraction, a short name could become ambiguous. It could also quietly bind to a different type than before. I have to confirm that each short name lands on the same type the qualified name did. Otherwise Fields would no longer satisfy the interface its consumers cast to. System.DateTime in the Oracle files and System.Type.GetType("System.Decimal") in the SQL Server files are separate from this and can stay as they are.

Everything else stays exactly as it is. That covers the lock on ret and the double check of retInit, with retInit set after the last Add. It also covers each column's name, type, size, key flag and length, and the comments on key semantics. The same edit has to reach every generated schema class across the engine folders, not only this one, so that the codebase ends up with a single style.

A test should build the project and then, for a sample of schemas, read Fields. It should assert the same keys, types, sizes and key flags as before. For CREDIT_MEMO_APPLY that means the two voucher IDs are key and APPLY_AMOUNT, APPLY_DATE and INST_NO are not. It should also check that ObjectVersion still reports 9.0.3 Oracle, and that each schema class is still assignable to the interface its callers use.